Moving an appointment by giving it a new Start currently stretches or shrinks it: End stays where it was, so the appointment's length changes. Setting Start on an appointment should keep its length, with End moving by the same amount. Anything listening for the Start change should already see the new End and an unchanged Duration. Two things must not change. Values read from a mapped source object must arrive exactly as stored, with no End shifted. Copying an appointment's data, Start and End together, must still give both the copied values.

Today the Start setter on the appointment item stores the new value through SetProperty and then only raises a Duration change. End is left alone, so any new Start also changes Duration. Callers that want to move an appointment must work out and set End themselves. The natural fix is in the setter itself. I read Duration before storing the new start, then set End to the new value plus that duration. Doing this through the End setter means the Duration change notice still fires from there. The new doc comment claims End has moved before the Start change is announced, and the test checks Duration from inside the Start handler. So I need to confirm that SetProperty runs its callback before it raises PropertyChanged. If it doesn't, the setter needs reordering.

Changing the public setter has one clear cost. The mappings binder writes Start from the source object through that same setter. A source row whose Start and End are read in sequence would then have its End moved, and that End may be overwritten again or not, depending on order. The stored values have to come through untouched. So I want a separate internal path that sets only start and raises Duration, as the old setter did, and I point the Start binding in the mappings code at it. The End binding can stay as it is.

The new rule is that a caller setting both values sets Start first. If End were set first, the later Start would shift it away. I still need to check callers that assign both, probably including SerializableItemDataHelper.CopyPropertiesWithoutType, and make sure they assign Start before End. Tests should pin two things. First, a 90-minute appointment moved to a new Start ends 90 minutes later, and Duration is already 90 minutes when Start is announced. Second, copying data with different Start and End gives the target exactly those values.